The screen capture overlay's magnifier hardcodes its sampling radius separately from the configured sample span. The two only agree because someone remembered to keep them in sync. Changing the span today would silently misread or overrun the pixel buffer. The radius should follow the span automatically.

Right now UpdateMagnifier sets half to 8 and loops dy and dx from -half to half, filling a buffer that is sized from MagnifierSampleSpan, which is 17. The doc comment on the constant warns that it must equal 2 * half + 1. That is a manual invariant. If anyone edits the span without also editing the literal, the loop either writes past the buffer or leaves part of the bitmap stale.

I'll derive half as MagnifierSampleSpan / 2. For an odd span, integer division gives exactly (span − 1) / 2, so the loop covers span pixels per axis and the cursor stays centred. I'll reword the comment to say the span is odd for that reason, instead of describing the old coupling. An even span would sample one extra row and column, so oddness still has to hold. The simplest check is that the loop's pixel count equals the buffer length for the current value.